The twin editor's drawing code is fragile. When a node number is entered in any of the three node text boxes, the red marker circles should draw around those nodes without raising an error. Repainting should also leave other program state alone. This matters because the editor is now being driven end to end through the default Form1 instance by an automated test harness. A paint failure there breaks every job that redraws.

Today the nearest-node search loops with For I and For J, but this routine never declares I or J locally. They bind to whatever I and J are in scope, probably shared index variables used elsewhere. A repaint could then clobber an index some other code relies on. I'll declare I and J as Integer right before the loop so the search keeps its own counters. The logic stays the same: M starts at 999999, N at 0, and only polygons with H2(I,3) < 0 are considered.

The marker circles are the second problem. I1 and I2 are declared without a type, so C_X + I1 - 5 is an Object and DrawEllipse is bound late. The runtime then chooses between the Integer and Single overloads from mixed argument types, which is probably where the call fails. Writing the width as 10! leaves only the Single overload, and the integer height widens into it. I could instead type I1 and I2 or wrap every argument in CSng. That touches more of a routine that leans on untyped variables throughout, so I'll make the same one-literal change in all three TextBox branches. The circle keeps its 10 by 10 size with the 5 offset. A test should fill TextBox2 to TextBox4 with valid node numbers on a loaded cube and check that repainting completes without an exception.